When an HL7 segment with a repeating field at index 10 or 11 is parsed, all repetitions end up in one CWE element with the repetition separator still inside it. Each repetition should become its own element, so that callers can see and use the individual coded values.

Right now the parse loop walks the field strings in strArr. For i == 10 it adds a single CWE_DataType built from the whole field text to temp0054, and for i == 11 it does the same into temp0055. The comment above the loop even says this on purpose: the whole text, repetition characters included, becomes one element. So a field like "A~B" turns into one CWE whose first component probably reads "A~B". The fix is to split strArr[i] on encodingChars[1], which I take to be the repetition character, and add one CWE per piece. I also need to rewrite the comment so it matches the new behavior. Splitting here in the segment parser fits better than teaching CWE_DataType to handle repetitions, because a CWE is a single value.

There are edge cases. A field with no separator still gives exactly one element. Empty repetitions, as in "A~~B", turn into CWEs built from an empty string, so I should check what CWE_DataType does with "". Other repeating fields in this file, and possibly in other segment classes, probably have the same one-element problem and need a look. Tests should cover "A~B" producing two elements in each of the fields at index 10 and 11, a single value producing one element, and an empty field leaving the list empty.